The setup program's exit code lives in a public static int called `ReturnStr`. The name suggests a string, and it misleads anyone reading `Main` or Form2's Cancel handler. The error-message locals in `Main`, `strIM1` and `strIM2`, are just as unclear. Several Form1 fields are misspelled or vague as well. I'd like these names to say what the values are. Behaviour must not change: the exit code the installer sees, when Form1 opens, and the wording of the error dialogs should all stay as they are.

Today `Program` declares `public static int ReturnStr = 0`. It runs Form2 when started in installer mode, and afterwards opens Form1 only if `ReturnStr` is still 0. Every path out of `Main` returns `ReturnStr`, including the `ManagementException` catch, and that value becomes the process exit code. Form2's `Cancel_button_Click` sets it to 1 when `caller` is "Installer". So the value is an exit code, and nothing about it is a string. The three "Interface mode is Wrong" branches each build their dialog text in locals named `strIM1` or `strIM2`. The meaning of those names is unclear, and `strIM2` is reused in two separate branches.

I'll rename the field to `ReturnCode` and each of those locals to `message`. Each local sits in its own `else` block, so reusing one name causes no clash. I considered going further: turning the exit code into an enum, or merging the three near-identical message builders into a helper. Either would change structure, not just names, and the goal here is readability with no risk. A pure rename keeps the int semantics that the installer depends on: 0 means proceed or success, and 1 means the user cancelled. The WMI catch path shows a dialog whose text begins "(5) ReturnStr = ". I'll leave that literal alone so the message users see is unchanged. Only the expression that supplies the value changes.

The field is public and referenced from other places, so the rename has to reach all of them. Form2's Cancel handler assigns `Program.ReturnCode`. Form2's summary comment mentions `Program.ReturnStr` and needs the new name. The comment above the `ReturnCode == 0` check in `Main` should match too. The tests are the part the compiler won't catch. `SetUpTests` resets the field through `Ui.Set(SetUpProgram, "ReturnStr", 0)`, which looks the field up by its string name. After the rename that call would probably fail at runtime, or set nothing. It must become "ReturnCode".

In the same pass I'll clean up Form1. `ProtocalTest` becomes `ProtocolTest`, and `ProtocalTestEnable` becomes `ProtocolTestEnable`. `IsGP58PrinterExited` becomes `IsGP58PrinterExisting`, `IsPortScaning` becomes `IsPortScanning`, and `IsUSBPortPulgIn` becomes `IsUSBPortPlugIn`. `myNewThread` becomes `TimeOutThread`, and `temp1` becomes `SystemVer_Value`. `addGrandButton` becomes `addPrinterList`, and the comment in `AutoScan_Start` that names it gets updated. The `PortScan_Invoke` delegate parameters become `portIndex` and `brIndex`. Form1_Load also loads the executable's assembly and builds an `AssemblyName`, but neither result is used. I'll drop those two lines and the `System.Reflection` using. The tests read `ProtocalTest` by string name, so they need the new spelling as well.

The tests should pin down three things. The exit-code field is reachable by reflection as "ReturnCode" and resets to 0 between runs. Cancel in installer mode still leads to exit code 1 with Form1 never shown. The protocol-test flag reads correctly under its corrected name, as three of the four `Identified` cases expect. The existing cases mostly cover this once their string names are updated. A green run after the update shows that no reflection lookup was missed.